The compiled populate methods for our themed resource dictionaries go through an extra layer for no reason. They declare a numbered local such as __resourceDictionary16, cast rootFragment into it, and copy that into a second local, __dict. The resources are then registered through __dict, and the name-scope check at the end reads the numbered local. All three names point at the same object. This makes the methods harder to read and compare across themes. I want the dictionary filled, pushed as parent and checked for a name scope directly through rootFragment, with the entries and their behaviour unchanged.

Right now the populate method creates the context with RootObject and IntermediateRoot set to rootFragment. It then declares __resourceDictionary16 and assigns it a cast of rootFragment to Avalonia.Controls.ResourceDictionary. It also binds __dict to that same value. __dict is pushed as parent, and all three AddDeferred calls go through it: the type-keyed CustomControls.ListViewSpecialized, the string key CustomControls.ListViewSpecializedGroupItemTemplate and the string key CustomControls.ListViewSpecializedItemTemplate. After PopParent, the StyledElement name-scope check runs against __resourceDictionary16. The context is already typed on Avalonia.Controls.ResourceDictionary and already holds rootFragment as the root. So rootFragment is probably typed as ResourceDictionary already, which makes the cast and both aliases redundant. That typing still needs a check before I rely on it.

I plan to drop both locals and use rootFragment everywhere. That means PushParent, each AddDeferred and the pattern match in the name-scope check. One alternative is to keep __dict and drop only the numbered local. That still leaves an alias, and the numbered suffix differs per file (06 in the grid theme, 16 here), so the files would still not read alike. Another alternative is to keep the explicit cast for safety. That only makes sense if rootFragment could be something other than a ResourceDictionary, and the context's type parameter suggests it can't.

The grid theme's populate method has the same shape with __resourceDictionary06. It gets the same treatment, so both stay consistent. Its five deferred entries and its comments about lookup-time failure stay as they are. In this file the comment about group and item templates being separate keys also stays. The #line directives, the closure builders (XamlClosure_361, _362, _364) and the context passed to DeferredTransformationFactoryV2 stay as they are. The order of PushParent, the adds, PopParent and AvaloniaNameScope.Complete stays the same too.

A test should load both themes and check the following:
- The dictionaries hold the same keys as before: the ListViewSpecialized type key and both string template keys here, plus the grid theme's entries.
- Looking up each key still builds its deferred value.
- An unknown key still does not fail while the dictionary is being filled.
- The name-scope handling still completes without error.